When the market watch reloads its saved rows, every saved token is checked against one contract table only, the one named "CTS". Tokens from any other exchange are treated as gone, so they are unsubscribed and dropped. The rows that are kept are never subscribed again either, so their prices stay frozen until the user re-adds them. Saved rows from every exchange should survive a reload, and their prices should start updating straight away. Only tokens that really no longer exist for their exchange should be dropped.

Right now `loadScript` fetches `DsContract.Tables["CTS"]` once, before the loop. It then looks up each `MarketWatchStruct` entry's `TokenNo` in that single table. When the lookup finds nothing, it calls `SendDeleteTokenRequest` and drops the entry. The contract dataset holds one table per exchange, named after that exchange, which is how `FillExchange` lists the exchanges. So the token lookup has to go to the entry's own exchange table. If no "CTS" table exists at all, the current code probably fails at `Select` on a null table. When an entry passes the check and `dgvPortFolio.Rows.Add()` builds its row, nothing resubscribes it. Broadcasts for that token therefore never come in, and the price cells stay empty.

I'll move the table lookup inside the loop and key it on the entry's `Exchange`. If that exchange has no table, I'll treat the lookup as empty. The entry is then handled like a vanished token, unsubscribed and dropped, and a missing table no longer throws. Exchanges can differ in their token numbers, so a single merged table or a search across every table could match a token under the wrong exchange. A per-exchange lookup is the stricter check. In the `flg` branch I'll call `SendAddTokenRequest` with the token and exchange for each row I add, so the row comes back live.

The broadcast packet types now sit on a class rather than in a namespace, and `CTSRequest` is no longer needed here. So the usings switch to a static import of `CTSBcastPackets`, and the `CTSRequest` import goes away. A test should save tokens from two exchanges and reload them. Both should stay, and both should get an add request. A token absent from its own exchange's table should get a delete request and be removed. An entry whose exchange has no table should be dropped without an exception.